The entity run space exposes the "loading onto a transporter" flag only through cryptic single-letter members (`i(bool)` and `bb()`). This makes the transporter's rider-loading bookkeeping hard to read and easy to misuse. Call sites should instead use clearly named members that say what the flag means. Loading and unloading behaviour, including the rider count and the allocation/release logging, must stay exactly as it is.

In this transporter class, `StartLoading` marks the associated run space as waiting to transfer to the station. It sets a flag through `i(true)`, assigns itself as the transporter, increments `numberRidersLoading` and logs a resource allocation. Two later paths run when the station matches `IsReportable()`. Each clears the transporter reference and checks `bb()`. If that is true, it clears the flag with `i(false)`, decrements `numberRidersLoading` and, in the second path, logs a release. Nothing in the names tells a reader that `bb()` reads back the flag that `i` sets. The existing comment is the only hint that the flag tracks riders still loading. I'll give the getter and setter descriptive names on the entity run space, `IsLoadingOntoTransporter` and `SetLoadingOntoTransporter`, and update these three call sites.

The rename is purely mechanical, so the guard stays as strict as before: only flagged riders decrement the counter. I would not fold the flag into the transporter reference. It is cleared separately from `A((TransporterRunSpace)null)`, so the two are distinct states. The entity run space class and any other callers of `i` or `bb` probably elsewhere in the project have to change too, and I need to check that `i` has no unrelated overloads. A test should pin down the counter balance. A rider that starts loading and is then released at the matching station should leave `numberRidersLoading` unchanged overall. A second release of the same rider must not decrement it again.